On a phone whose locale uses a decimal comma, accepting a location from the map popup fills the latitude and longitude fields with comma decimals, such as "43,5". The saved session then carries those strings. The fields and the saved values should always use a decimal point, whatever the device locale.

When the map is accepted, DatosUsuario turns MapInput.lastlat and lastlon into strlat and strlon with a plain ToString(). That call uses the current culture, so an es-ES device gets "43,5" and "-2,25". Those strings go into the two Text fields under PanelDatos. The session test expects the same strings for "latitud" and "longitud", so the saved values probably come from them. Passing CultureInfo.InvariantCulture to both ToString calls fixes the separator at the source, and everything downstream inherits it. That seems better than swapping commas afterwards or changing the thread culture for the whole app.

I still need to check whether any other code parses these strings back with a culture-sensitive Parse. The existing test compares against 43.5.ToString(), which passes in any culture because both sides format with the current culture. The test should set CurrentCulture to es-ES and restore it in a finally block. It should then assert the literal strings "43.5" and "-2.25", both in the Text fields and in the saved session.